The AIs measure distances between characters, enemies, defences and players ignoring the z axis, so targeting, approach and retreat decisions go wrong whenever units are separated in depth. Now that the battlefield is a planet that units move around in three dimensions, all distance checks should use the full 3D separation so the nearest target and range triggers are correct.

In CharacterAI the enemy-proximity check against _enemyAwayDistance and the _approach values computed for the enemy and defence arrays all call Vector2.Distance on Transform positions. Unity converts each Vector3 to a Vector2 by dropping z, so two objects far apart in z can read as close, and the ranking of which enemy or defence is nearest is done only in the x–y plane. That used to look right from a camera above, but it breaks on a spherical planet where azimuths spread structures in all three axes.

The fix is to switch these to Vector3.Distance rather than, say, projecting onto some plane; the positions are already 3D and nothing here needs a 2D metric. FirstPersonController and ZombieAI make the same calls and need the same switch, and comments that describe the 2D behaviour, such as the note in BattleScenes about placing the first HQ at +x, should be corrected. A test should place two objects differing only in z and confirm the closer one is picked and the away-distance threshold triggers.